Many data-access blocks in the POS code give each SQL query its own local string variable, with names like selectCommandText, selectCommandText2 and onward up to selectCommandText6. The query goes into that variable, and the very next line passes the variable to a new SqlDataAdapter and never uses it again. The numbered names say nothing about what each query does, and the extra lines make long methods harder to read. I want each query written directly where the adapter is constructed, with no change to the SQL, its parameters or what the screens load.

In the customer lookup that runs off txtContactNo, the method builds several SqlDataAdapter instances in sequence. One looks up the customer by mobile number alone. Another looks it up by Cust_Code and mobile number. Then it loads titles from APOS_Title and the default title from APOS_DefaultTitle. Last, it loads point usage from APOS_USEDPoint by Card_No and, when needed, the level defaults from APOS_CustomerLevel by Member_Type. Each of these first assigns the query text to a numbered local and then hands that local to the adapter constructor. Nothing else reads those locals, so they carry no meaning beyond one line. The numbering only tells me how many queries came before, which is noise when reading a method already dense with branching.

The fix is to pass each literal straight into the SqlDataAdapter constructor and drop the locals. I considered the other direction the code hints at: giving the variables descriptive names, or lifting the queries into constants. Descriptive locals still cost a line each and invite drift between the name and the SQL. Constants would move the query away from the parameters it binds, such as @Cust_MobileNo, @Cust_Status, @Card_No and @Member_Type, which are added on the following lines through da.SelectCommand.Parameters.AddWithValue. Keeping the SQL inline puts the text and its parameters together, so that is the shape I want.

The SQL strings must stay exactly as they are, character for character, including the column lists, the Cust_Status<>@Cust_Status filter and the table names. The call that passes con must also stay. Because the change only removes a temporary, the order of operations is untouched. That includes the exact-match behaviour the comments describe, where each keystroke only finds a customer on the full number. It also includes the point query, which runs on every path whichever branch was taken above, and the fallback to APOS_CustomerLevel that depends on lblMemType already being set. I need to be careful not to merge or reorder any adapter creation while editing, since da is reused across all of them.

The same pattern appears in other forms and reports. There are the PCS_INFO lookups for Office_PhoneNo and CPrintText, the AUTO_State and APOS_Settlement_Master report loads, the AUTO_ReportSetup check inside the checkedListBox1 loop, and the APOS_Physical_Stock report. Those get the identical treatment so the codebase reads consistently. In places that use this.da and this.con, the qualifier stays as it is. There are probably further files with the same habit, and each one needs a look. I have to make sure no numbered local is referenced later in its method before removing it; in this file each is used exactly once.

As for edge cases, the only real risk is a typo introduced while retyping a long column list. A dropped comma or a changed parameter name would surface only at runtime as a SqlException, or as a missing column when rows are read by name. Copying the literal rather than retyping it avoids this.

For tests, I would pin down that the customer lookup still fills the same fields for a known mobile number and still reaches the new-customer branch for an unknown one. The title lists should load as before, and the UPoint and DAmt values, or the MUPOINT and MDAMT fallback, should be the same for a given card and member type. For the report screens, a check that each report still loads its data table with the expected columns covers the rest.